The alpha campaign map importer still speaks of air and barricade cells, while the block world and the campaign tests use Empty for open cells and Bedrock for unbreakable cells. The tests expect the '.' symbol to decode to Empty and 'B' to Bedrock. Authored maps should load into the block world with those materials. The rules must stay as they are: bedrock and bottom-row cells need no support, and empty cells are never written to the world. Spawn and object placement must still find real floors, and the importer's outcomes should otherwise be unchanged.

The importer turns each character of an authored row into a BlockMaterial through DecodeMaterial. '.' becomes Air and 'B' becomes Barricade. Unknown symbols throw an InvalidOperationException and are never coerced to an open cell. The same two names appear in three other places. The placement search treats a column as a valid floor when the foot cell and the cell above are Air and the cell below is not. Generate marks RequiresSupport for every cell that is neither Air nor Barricade and is above row 0. Build writes every non-Air cell into the BlockWorld after Configure.

The tests that come with this work assert that DecodeMaterial('B') is BlockMaterial.Bedrock and DecodeMaterial('.') is BlockMaterial.Empty. The world tests build ground from BlockMaterial.Stone and check IsSolid. So the world's vocabulary for "nothing here" is Empty, and the indestructible cell is Bedrock. The importer has to line up with that, either to compile at all or to stop producing materials the world does not expect. Whether Air and Barricade still exist on the enum needs a check. Either way, the importer should use the names the world and the tests use.

I could add a translation layer that keeps the importer's old names and maps them at the boundary. That would leave two words for the same concept in one codebase, and DecodeMaterial is public and tested directly. A straight substitution keeps it as one switch into the world's enum. Each map symbol stays a single, documented material. The 'B' symbol means "the cell that needs no support and cannot be knocked out", and Bedrock carries that meaning better than Barricade did.

The semantics must not drift. Empty must fully replace Air in all four places: the decode switch, the floor test in the placement search, the support rule and the write loop in Build. If any one of them keeps the old name, the outcome shifts. For example, if Build compared against a value DecodeMaterial no longer returns, it would start writing open cells into the world. The support rule stays as it is: Empty and Bedrock never need support, nor does anything at y = 0. The comment above that loop should say bedrock instead of barricade. The unknown-symbol throw stays untouched. The overload that takes a declared MaterialSymbols palette probably has its own material-name lookup, and it still needs a look so that names like "Empty" or "Bedrock" resolve and unknown ids such as "Lava" still throw.

Other callers may still compare against the old names, for example CampaignGeography hooks or the route probe. They need the same sweep, and so do any JSON palettes that spell material ids by name. Save compatibility also matters. The legacy034 revision is read through the same decode path, so it gets the same materials without any special handling.

The tests should pin the decode table: 'B' to Bedrock, '.' to Empty, an unknown character throwing, and a palette naming an unknown material throwing. An end-to-end build of catalogue levels, both authored and legacy034, should check three things. The world's dimensions should match the layout. A sampled cell should match layout.Blocks. The spawn feet should stand on a solid cell with an open cell above. That last check also covers the floor test in the placement search. The malformed-map cases should still be refused with InvalidOperationException.